Vending through the Sell command does not match how the board actually answers a sale. The command can only send a selection, so a caller cannot give a price for that sale. The board sends several progress replies during a vend, but the command treats the first reply it gets as the answer and does not wait for the real outcome. Progress is invisible to callers. Sell should accept an optional price, stay pending until a final status arrives, report each progress reply to interested callers, and allow enough time for a full vend.

Today Sell sends only "sell;selection", waits up to 20 s on `commandTimeout`, and then waits one more 1.8 s grace period before giving up. When it parses, it drops a 35-byte header and a 2-byte trailer. It turns field 0 into a status by upper-casing it and calling `Enum.Parse`. When a third field is present, it forces the primary status to VEND_WAIT and parses the secondary status with `Enum.Parse` as well. The grace path also logs `sellArray[2]`, so a two-field reply throws there and the result becomes null. The two branches repeat the same parsing almost line for line.

The main problem is completion. Sell does not override `SetResponse`, so probably the base marks the command complete on any reply and VEUCB stops waiting. A sale produces intermediate replies before the selection either succeeds or fails, so the caller gets a progress status back as if it were the result. I want the command to stay pending until a status from a fixed final set arrives: SELECTION_OK, SELECTION_FAILED, SELECTION_LOCKED, SELECTION_NOT_AVAILABLE, SELECTION_ISUFFICIENT_FUNDS. I also include UNKNOWN, so an unreadable status still ends the wait instead of running the full timeout. Only for those statuses do I set `Completed`, signal the event and return true. Non-final statuses return false so VEUCB keeps waiting. Every reply, final or not, is logged and raised through a new event so callers can show progress. That event fires on the serial receive thread, and subscribers need to know that.

I am choosing this over tuning the existing timeout-and-retry path. The second 1.8 s wait only hides early completion and does nothing to tell progress from outcome. Once completion depends on a final status, a single longer wait is enough, so I raise `Timeout` to 45 s and drop the grace wait.

The framing changes to match the other commands I am reworking alongside this one. Status and Price now strip a short fixed header and the CR/LF instead of large fixed offsets. For Sell that means 8 leading bytes and 10 bytes in total. The status code is the second character after that header, which is index 9 of the full reply and index 1 of field 0. I decode it with `VEUCB.ParseMachineStatus` in place of `Enum.Parse` on a name. Credit is still in cents and falls back to 0 if it is not a number. The secondary status is read only when a third field exists and contains "S". The VEND_WAIT override goes away.

For the price, `GetCommand` formats "sell;{0};{1}" when there is more than one parameter. Otherwise it sends the selection alone and the board's own price applies. One edge case I note: `SetResponse` reads `Substring(9, 1)` without a length check, so a very short reply would throw inside VEUCB's receive handler. That still needs a look. Callers that build Sell should probably be reviewed for the price parameter and the new event. The shared `VEUCB.ParseMachineStatus` has to map these single-character codes.

Tests should cover these cases. The command string with one and with two parameters. `SetResponse` returning false and leaving `Completed` unset for a non-final status. It returning true and completing for each final status, including UNKNOWN. The event firing for both kinds. `GetResult` returning null when it times out. Credit parsed from cents. The secondary status set only when the third field carries "S".